The script player gets brittle when I type a wrong action. "wait abc" takes the whole run down. A bad index, a misspelled component or an argument that will not convert shows up as if the game itself had thrown. An unknown action prints a bare line outside the log. I want every mistyped action reported as a plain error, with the run going on. I also want to tap methods whose trailing parameters are optional, and to load a scene by name that no code loads. Closing the app must not log the scripts out twice when they already asked to quit.

Today the main loop runs every line except "wait" through Guard. The "wait" branch calls Num directly, and Num is a bare double.Parse. A malformed number therefore throws a FormatException out of the loop and ends the process. Inside Act, Find and Tap, mistakes such as a missing dot, an unknown type, a bad index or an argument Convert.ChangeType rejects all throw ArgumentException, FormatException or similar. Guard's general catch then reports them the way it reports a script's own exception. An unknown action goes straight to Console.WriteLine with no error level. So a typo in the input looks like a bug in the game, and sometimes it is fatal.

The root cause is that nothing tells the engine's own complaints about the typed action apart from exceptions the game raises. I will give those complaints their own exception type, ActionError, and catch it first in Guard so only its message goes out through Debug.LogError. Anything else keeps the current path, with the unwrapping of TargetInvocationException. I could instead keep ArgumentException and special-case it in Guard, but game code can throw ArgumentException too, and those must still read as the game's exceptions. A dedicated type keeps the two apart. "wait" goes through Guard like every other action, and Num switches to TryParse with InvariantCulture so it throws ActionError with the text it could not read. Index parsing in Find reuses Num instead of int.Parse, so "Foo[x]" gets the same treatment. Argument conversion moves into a helper that turns FormatException, InvalidCastException and OverflowException into an ActionError naming the argument and target type. Any other exception from the game's own code still propagates as before.

Find currently folds "none active" into the "pick one with [i]" message whenever no index is given. That message makes no sense when the count is zero. I will check for zero first, then ambiguity, then an index out of range. An unknown action now throws ActionError rather than printing, so it lands in the log like the rest.

For taps, the method lookup only matches an exact parameter count of zero or one. A public method with a defaulted trailing parameter cannot be reached. I will accept any method whose required count is at most the given count, and whose total count is at least it. The missing parameters are filled from ParameterInfo.DefaultValue. Only one argument can be typed, so at most the first parameter is converted.

Two smaller needs follow. A "load" action calls SceneManager.LoadScene with the name, the way the editor opens a scene directly. At shutdown the loop always calls Application.Quit. If a script already requested quit, that probably delivers OnApplicationQuit a second time. So I will skip the call when Application.quitRequested is set. That property's behaviour in the engine stubs still needs a look, to confirm it is set by a script's own call. The header comment needs the new action added.

Tests should pin that "wait abc" logs an error and later lines still run. An unknown action, a missing component, a zero-count type and a bad index should each produce one error-level line, with no exception trace. A bad argument such as "tap X.SetCount abc" should report the conversion failure. A method with an optional parameter should run both with and without the argument. "load" should switch scenes, and a script that quits by itself should be logged out exactly once.